The multi-client socket list in the communication service's socket manager is read and modified from several threads without any coordination. Registering or removing a multi-client socket while another thread looks up sockets by key or by client type can corrupt the list or throw "collection was modified" errors mid-enumeration. The same risk applies to reading the values and checking for a key pair in the two-key dictionary. These operations should be safe under concurrent use, and lookups should return results that stay stable after they are handed back.

Today s_bag is a plain List<TSocket>, and its own doc comment says it has no locking. AddMultiSocket and RemoveMultiSocket touch it directly. The two GetMultiSockets overloads, one filtering by Key and one by ClientType, return deferred LINQ queries over the live list. That means enumeration happens later, outside any control of this class. A concurrent Add or Remove during that enumeration throws or misbehaves. In TKDictionary, the values getter also returns a deferred query over data_list, and ContainsKey enumerates data_list unguarded. The class appears to use lock(this) elsewhere, but that probably needs a quick check.

Wrapping only the return statement in a lock would do nothing, because a deferred query does not run inside the lock. So each lookup has to materialize with ToList() while the lock is held and return a snapshot. I'll lock on s_bag itself rather than add a separate lock object. The list is private and never reassigned, so it works as a monitor, and this keeps the change small. I'll update the doc comment so it no longer claims there is no locking. A ConcurrentBag or similar was an option, but Remove of a specific instance is awkward with those types, and a List under a lock keeps the existing semantics. For TKDictionary I'll use lock(this) so the values getter and ContainsKey match whatever the mutating members use, which should be confirmed. Snapshots do cost an allocation per call, and callers now see a point-in-time view. That view could include a socket that is removed right afterwards, which callers should tolerate.

A test should run many threads that repeatedly add and remove multi-sockets while others enumerate GetMultiSockets by key and by type. It should pin down that no exception occurs and that final counts match. A second test should show that a returned sequence does not change when the list is mutated afterwards.